The library rule tests repeat work that other test classes already do. Each class builds and deletes its own temp folder by hand. The detection test checks the same detected name, app id, exe, build id and port args that the controller-level add test could check on the stored server. Some tests mix two rules into one, and small lookup tables are spread over several theory rows. I want each rule test to state one rule, with no check repeated between the rule and controller suites, and temp folders handled in one shared way. That keeps the suite shorter and keeps failures easy to place.

Right now LibraryRuleTests creates its own folder with Directory.CreateTempSubdirectory and removes it in Dispose with a recursive Directory.Delete. BackupTests and LibraryTests follow the same pattern, and LibraryTests also builds a whole AppController by hand. Other classes are being moved to a shared temp-folder helper and a shared composed-app fixture. This class should use the same helper, so I swap the field for a TempDir built with the "fenrania-lib-" prefix. I expose it through a Root property so the test bodies read the same as before, and Dispose hands off to the helper. MakeSteamInstall stays internal static because LibraryTests still calls it to lay out Valheim installs.

The detection test currently does two jobs. It checks what FolderDetector draws from the catalog and manifest: name "Valheim", app id 896660, valheim_server.exe, build id "1234", and "-port 2456" in the args. It also checks that AppManifestParser tells a finished install from one with state flags 1026. The first half overlaps with the add-by-folder test in LibraryTests, which runs PreviewAdd and ConfirmAdd through the controller and then reloads. I move the build id and args assertions onto the stored entry there. That test then shows the detected values survive a save and reload, which is stronger than checking the draft. What stays in this class is the manifest rule alone: a Valheim install with the default flags of 4 counts as fully installed, and a Rust install with 1026 does not. I rename the test to say exactly that. I also arrange both installs before asserting, so the test reads as setup followed by checks.

The sidebar test also checks two things: how instances group under one header, and how ReorderWithinGroup renumbers the flat list and returns only the changed orders. I keep the grouping slots and drop the reorder assertion, and the name loses "and reorders within the group" to match. Before I drop it I need to confirm that reordering within a group is still covered somewhere, probably nearer the code that applies the returned order changes. If nothing covers it, it must move there rather than disappear.

The prereq exit-code theory has four InlineData rows for a plain lookup: 0 maps to Ok, 1223 to Cancelled, 740 to NotElevated, and 5 to Failed. I fold it into one Fact that maps the four codes through PrereqOutcome.Classify and compares the result against the expected sequence. The trade-off is that one bad mapping fails the whole fact rather than a single row. xUnit's collection comparison still prints both sequences, though, so the failing position is easy to spot. I compare a collection expression against the Select result, the same form the workspace section test already uses.

The remaining tests only change from _root to Root: the first-run scan through libraryfolders.vdf, the serverconfig.xml port injection, and the workspace section store. Their assertions stay as they are, including the two reported issues for the telnet and web ports that have no key in the config file.

What the suite must still pin down is this. The manifest state flags decide IsFullyInstalled. Detected name, exe, build id and args reach the stored server and survive a reload. Grouping yields one header with its instance slots. Every listed exit code classifies as before. After this change, no test should leave a folder behind, since every temp folder is now cleaned up through the shared helper.